On cross-section plot sheets, the "Right" band setting draws each offset's figure as horizontal text that ends at its point. The first offset sits on the frame's left edge, so its figures spill outside the frame. The figures should stand upright like the other settings, sitting to the right of their line, so the first one stays inside the band.

Today addPlotSettingsRight builds its single band text with angle 0 and "Right" alignment. It offsets x by -(crankDistance + textDistFromCrank) and y by aboveBelowOffset, with the vertical alignment always "Middle" from bandText. For the section's first offset, -10, whose line is the frame's left edge at x 0, the text runs leftwards out of the frame. Because it is not rotated, the upright-figure assertion in the part-one xsect test never counts it at all.

I want to keep the "Right" alignment but rotate the text to 90, like the neighbouring setting. I will swap the offsets so dx is -aboveBelowOffset and dy is -(crankDistance + textDistFromCrank), and hang the text from its top so it falls to the right of the point. bandText only ever sets cboVertical to "Middle", so I will give it an optional vertical argument, defaulting to "Middle" so the existing callers don't change, and pass "Top1" here. The test should then see upright figures for -10 at x 3.5 in both bands, within 1 to 3.5, alongside the existing 49 and 99 figures. I also need to update the summary comment.